When a player misses the timing window between two steps of the skate trick combo (tail, air, kick, land), the board stays stuck in the middle state and D no longer starts a new trick. A missed window should drop the combo and return the board to rest.

Right now `Update` starts the tail on D only when neither `isTailDown` nor `isInAir` is set. Each later step is accepted only inside its window, for example A only while `Time.time - tailPressTime <= tailToAirWindow`. Nothing clears the flags when a window runs out, so a late A leaves `isTailDown` true for good, and the D guard locks the player out. The comment even admits the state stays stuck. The in-air step probably has the same problem once its windows pass.

I'll add a timeout check at the top of `Update`, before the D handling, so a reset and a fresh D can happen in the same frame. The check fires when the tail window has expired, or when the player is in the air and both the air-to-kick and kick-to-land windows have expired. Requiring both probably keeps a kick that is still waiting to land from being cut short. An old `kickPressTime` from an earlier combo should already be past its window, so it shouldn't block the check, but I'll confirm that. On a timeout I clear `isTailDown` myself and call `PlayLandAnimation`. I still need to check that it clears `isInAir` and puts the board back to rest. The stuck-state comment goes. Tests should cover: D then waiting past `tailToAirWindow` allows D again; A inside the window still reaches the air; staying in the air past both windows lands the board.